A field link today records only IDs for its prime and foreign tables and fields, so the query builder cannot turn a relationship between two tables into a join. It needs to ask a link for the actual table and field objects on each side. The code that loads a table's foreign links should also use the current field collection type.

clsFieldLink keeps m_intPrimeTableID, m_intForeignTableID and m_intForeignFieldID and the database reference, but it exposes no way to reach the clsTable or clsField objects those IDs stand for. The query code calls FindRelationship and takes the first link to build a table node. It needs the table and field on both sides of that link to write the join condition. I'm adding four read-only accessors. The left side is the prime table, looked up through m_objDatabase.TableInfo.Tables, and its identity field via Fields.GetIdentityField(). The right side is the foreign table from the same lookup, plus a clsField built from the foreign table and field IDs. Resolving these on demand rather than caching keeps them consistent with TableInfo. An edge case remains: a prime table with no identity field would probably make LeftField return Nothing, and callers should check for that.

The loader in this class assigns the result of clsField.GetFields to a variable still declared as clsFields. I'll change that declaration to clsFieldDictionary, and I still need to confirm that GetFields returns that type now. Tests should check that LeftTable and RightTable match the link's IDs, that LeftField is the prime table's identity field, and that RightField carries the foreign field ID.